In the reset branch of GameManagerHard, which runs before the next question loads, each answer button is first copied into a local alias and then recoloured and re-enabled through that alias. The indirection adds noise and nothing else. The reset should act on the button fields directly, with the same behaviour.

In the else branch, after the "End" check, the code declares button1 through button6 as locals, each assigned from b1 through b6. It then sets each one's image.color to corNormal and enabled to true before calling getCurrentQuestion(). Button is a reference type, so the locals point at the same objects as the fields. They copy nothing and protect nothing. They are only redundant names. Using b1–b6 directly gives identical behaviour with seven fewer lines. I'm not building a loop or an array, because that would mean reworking how the fields are declared and assigned in the inspector.

GameManager has the same pattern with button1 and button2 aliasing b1 and b2, so I'll tidy that reset block the same way to keep the two managers consistent. No edge case changes: a null field would fail the same way either way. To test it, answer a question and check that all buttons go back to corNormal, become clickable again, and the next question loads.